When a new Facebook graph request starts while an earlier one is still in flight, the earlier one is failed with a cancellation error. Its late answer from the native side is then taken as the answer to the newer request. The new caller gets the wrong data or a wrong error. Each graph result should reach only the request it belongs to.

Right now, starting a graph request while pendingGraph is set calls SetError on the old result and replaces pendingGraph with a fresh AsyncResult. The native request underneath is not actually stopped, though. When its response comes back, OnGraphCompleted or OnGraphFailed finds pendingGraph non-null and resolves the new request with the old data. The doc comment claims cancelled responses are dropped. That only holds when nothing newer is pending. Dropping every response while a newer request waits won't work, and neither will matching responses to requests, because the callbacks carry no request identity. The comment I'm adding says answers come in order, so I can count cancellations instead. I'll add a cancelledGraphs counter and increment it whenever a pending request is cancelled. The completion and failure handlers then consume one count per arriving response and return before touching pendingGraph.

Several cancellations in a row just stack up. Because a failure also consumes a count, an errored stale request doesn't throw the tally off. The other adapter's DoGraphRequestHandler needs the same guard, since it has its own callback path. A test should fire two requests back to back, deliver the first answer, and check that the second result stays unresolved until the second answer arrives. It should also cover a failed stale response.